The InterClientTests hand-build the item-description (28737) and bag item-change (28950) server messages as raw strings padded with runs of zeros. Other test classes already have helpers that build these same messages. The hand-written copies are hard to read and can drift from the real message layout. These tests should build both messages through the shared helpers, so every test agrees on the format.

In Items, the test sends "28737 int 50010 int 0 string \"\" string \"\"" followed by Zeros(34) and a trailing empty string, all written out by hand. It also sends a 28950 message as "int 2" followed by two entries. Each entry is position, type and count, padded with Zeros(29). If the padding count is wrong, the message silently misparses. BagBreakDownTests.Items already builds 28950 from (position, type, count) triples. I'll widen it from private to internal so InterClientTests and TooltipTests can call it. For the description I'll call MallBossTests.ItemDesp(50010, ""). I still need to check that ItemDesp is reachable from here and produces the same field layout.

I'm reusing these helpers rather than adding a local one next to Zeros, so there is a single definition of each layout. The test's meaning should stay the same. After the type-5 update, only item 2002 should remain in the bag, and the treasure assertions should be unaffected. Zeros may become unused once these calls are gone, so I'll check its other callers.